The check that disposing the shared RabbitConnection closes its event buses lives in the class fixture's Dispose method, not in a test. When that assertion fails, the failure shows up as a fixture cleanup error rather than a named test, which is easy to miss and hard to trace. The assertion also accepts any exception, so an unrelated failure counts as a pass. I want this behaviour covered by a real test that reports as such, checks for the specific "already closed" error, and runs only after every other test that needs the live connection.

Right now RabbitConnectionFixture implements IDisposable. Its Dispose gets the "Sms" event bus from RabbitConnection.GetInstance().Buses, disposes the singleton, and then asserts that Publish throws. xUnit calls this after the class's tests have finished, so a failure surfaces as a fixture cleanup problem attached to no test. Assert.ThrowsAny<Exception> is also very loose: a publish failing for some unrelated reason, such as a serialization issue or a null reference, would satisfy it.

I'm moving the check into RabbitConnectionTests as a proper [Fact] named Dispose_ClosesTheBuses. The fixture stops implementing IDisposable and its summary no longer says it disposes the connection. In the test I'll assert Assert.Throws<AlreadyClosedException>, which means importing RabbitMQ.Client.Exceptions. I expect a closed channel to raise that exact type, but I still need to confirm that the bus's Publish passes it through unwrapped. If the bus catches it and rethrows something else, the exact-type assertion will fail, and I'd rather find that out than keep the vague check.

The catch is ordering. The connection is a process-wide singleton shared by every test in the class. If this test runs before the publish and consume tests, it closes the buses under them. By default xUnit does not run tests in declaration order. I could put the dispose test in its own class with a collection, but collections don't sequence one class after another, so that doesn't fix the problem. A small ITestCaseOrderer is simpler. DeclarationOrder sorts test cases by the MetadataToken of the runtime method, which follows source order in practice. I'll attach it to RabbitConnectionTests through [TestCaseOrderer("Talneren.Tests.DeclarationOrder", "Talneren.Tests")] and keep the dispose test as the last method in the class. That needs System.Collections.Generic, System.Linq, Xunit.Abstractions and Xunit.Sdk. The assembly name string has to match the test project's actual assembly name, which I should check.

There are some edge cases. Other test classes, SmppConnectionTests for example, may also rely on RabbitConnection.GetInstance(). xUnit runs different classes in parallel by default, so disposing the singleton in the middle of a run could hurt them. This risk already existed when the fixture disposed the connection, so it isn't new, but the parallelization setup deserves a look. Also, anyone who later adds a test below Dispose_ClosesTheBuses will break this arrangement, so I'm documenting the constraint on the class.

The test itself should pin down three things. It takes the bus before disposing. Disposing goes through the singleton. Publishing afterwards fails with exactly AlreadyClosedException. The remaining tests keep their current assertions and now run against a connection that is guaranteed to still be open.